When the canvas a draw tool sits on is minimised or collapsed to zero size, the tool's center point is lost. When the canvas grows again, the tool does not come back where it was. The tool should keep its last position through a zero-size resize and restore it correctly.

Right now the resize handler scales CenterPoint by the ratio of the new canvas size to the old Area, then sets Area to the new canvas. If the canvas becomes zero-width or zero-height, the new center collapses to zero on that axis and Area becomes empty. On the next resize, the existing comment says the division by an empty Area gives NaN, and Draw then skips the tool. So a single minimise permanently loses the tool's position.

The fix is to skip the scaling and the Area update when either canvas dimension is zero. The last good CenterPoint and Area are kept, so the next non-zero resize scales from real values. I'd rather not clamp or special-case NaN later, because the information is already gone by then. The isRefresh branch after this is unaffected and still runs. A test should resize to a normal size, then to zero width, then zero height, then back to the original, and assert that CenterPoint equals its starting value.